The staff client tests leave two staff operations unchecked. One is undoing a master/apprentice pairing ("unfriend"). The other is approving a staff member's move to another department. A regression in either could go unnoticed. I want the existing staff test to show three things. Saving a master relationship returns its id. Unfriending that staff member returns the same relationship. A department-change approval, given the same pass flag, operator and a note, reports success.

Right now the staff test calls SaveStaffMaster to pair zhao with qian and throws away the result, then goes on to GetListByIds. Nothing reads the relationship back or removes it, so the UnFriend path is never exercised. Later the test approves qian's join with JoinApproval, but the department-change approval next to it is never called. I'll keep the returned Id from SaveStaffMaster. Then I'll assert that UnFriend(zhao) returns that same Id. Comparing against the saved record's Id is stronger than only checking for success, because it proves the service found and dropped the specific pairing that was created.

Placement matters. The UnFriend call goes right after the save and before the later queries. Those queries count in-work and sale-department staff and filter by department. They probably don't depend on the master link, but I should confirm that removing it doesn't change their expected counts. I'll put StaffChangeDepartmentApproval right after JoinApproval for qian, reusing the same pass value and "hr" operator with a note of "move", and assert only .Success, since that response seems to carry no id. The final check of GetJoinYearList's total of 2 should stay unaffected, but that still needs a look once the approval runs. These calls need UnFriend and StaffChangeDepartmentApproval to exist on the client, with the post DTO available.